The mission scene keeps its own copies of the small scene-building helpers: making a named object under a parent, adding a component, making a texture, a sound or a particle emitter. The shared scene code has its own, slightly different versions, and the two have drifted. Sound clips are 0.5 s long in missions but 0.2 s elsewhere, and the pause menu's settings screen gets uniform 64×64 textures where the main menu's uses sized ones. The mission scenes should build from one shared set of helpers, with the same settings screen in both places. Placeholder renderers, materials and fields that the game never uses should go.

Today the mission scene's partial class defines Obj, Add, Tex, Sound, Emitter and a Mat that also gives every material a fresh texture. Scenes has its own Add, which takes only a name and always makes a top-level object, and its own Sound, which does the same and uses a 0.2 s clip where the mission's copy uses 0.5 s. The gui_settings block is written out twice. On the main menu it gets textures sized per field (4×4 for white_texture, 24×84 for the slide bar, and so on) and the shared texture list helper. In the pause menu every field gets the mission's 64×64 Tex. Nothing forces these copies to stay in line, and they already disagree.

I'll make Scenes the single home for these helpers. Obj and a parent-aware Add move there, and Sound takes an optional parent before loop, with the 0.5 s clip length the missions already rely on. The gui_settings setup becomes one shared function that takes the object and the button sound. The mission files then import Scenes statically and drop their own copies. I have to remove the local ones, not just add the import: a member declared in the class beats a statically imported one, so leaving the copies would keep the divergence silently. Because of the import, the Scenes.Skin() calls can become plain Skin(). Mat stays local, since Scenes has no equivalent, but it no longer gets a texture. Its callers only need a named material.

Sound's signature change has a catch. The main menu's Sound("Music", true) would now try to bind true to the Transform parameter and fail to compile, so that call becomes Sound("Music", null, true). One-argument Add calls in Scenes keep working through the null default. in_game is set only by the pause menu, so it stays outside the shared settings function, set on its return value.

While I'm here I'll trim placeholders that carry nothing. Emitter's extra ParticleRenderer and material go, and its call sites use Add<ParticleEmitter> directly. Mesh becomes Obj where only a transform or game object is kept: linked_model_root, the player model's shadow and shield, and the side plane's model and shadow. The bonus template's renderer goes, and so does the camera's AudioListener. In the player file I'm dropping the fireball's renderer, particle_explosion and explosion_hit, empty text and input_name assignments, and shadow_offset. In Scenes I'm dropping the preload's gui_skin and textures. For each of these I still need to check the consuming scripts to confirm the field is unused or has a harmless default. Otherwise dropping it could turn into a null reference at runtime.

Emitter also set emit = false, and the plain Add<ParticleEmitter> does not. I need to look at what ParticleEmitter's emit defaults to here before trusting that the explosions, the hit particle and the shoot particle stay idle until triggered. Also, the main menu's sounds get the longer clip length now. That should matter only to code that waits on clip length, but it is a visible change.

A test should build the main menu and a mission scene and check several things. Both gui_settings instances should get the same texture names and sizes, with only the pause menu's marked in_game. Sounds and emitters created with a parent should sit under that parent at the zero local position. Sound clips should be 0.5 s unless looping, and the music source should loop. The trimmed objects, such as the shadows and linked_model_root, should still exist under the right parents.